The shake-head task in this Unity game can break a quest step. If no actor matches the task's npc id, Exec throws instead of finishing. If no neck transform is found, a null entry goes into the update list and then fails every frame. Necks with negative or wrapped target angles may never count as arrived. The task should finish cleanly and reliably detect arrival.

Exec takes the list returned by Main.actorMgr.GetTaskActorsFromID and indexes element 0 unconditionally, so an empty or null list throws before the existing null check on the actor can help. I'll take the first element only when the list is non-null and non-empty, and otherwise use null. The task still calls Finish with the id either way. Inside the actor branch, newNpc is added to npcList even when the neck search leaves npcNeck null. The update loop then dereferences item.npcNeck.localEulerAngles, which would fail on every update. I'll add to the list only when npcNeck was found.

The arrival test compares localEulerAngles.x directly with localAngle. Unity reports Euler angles in 0–360, and near 0 a neck can sit at 359.95 while the target is 0, so the plain difference never drops under 0.1. Normalising both sides by hand is possible, but Mathf.DeltaAngle already returns the shortest signed difference across the wrap. Tests should check three things: an unknown npc id finishes without throwing, a missing neck adds nothing to the list, and a target of 0 is detected when x reads just below 360.